The cloud setup loop stores its random depth value in a variable named `tmp` and casts the sort order through redundant `(int)` and `Mathf.RoundToInt` on a value that is already an int. This hides intent. The loop should read clearly and behave exactly as it does now.

The loop gives each renderer in `renderers` a unique random integer from `Random.Range(200, 500)`. It retries while `zRand` already contains the value. It then sets `sortingOrder` to -10 times that value and a uniform scale of 300 divided by it. The value acts as a pseudo-depth, but it is called `tmp`. The sort-order line also wraps it in `Mathf.RoundToInt` and an `(int)` cast, both no-ops on an int. That suggests a float was once involved and makes the reader wonder.

I'll rename the variable to `z` to match the existing comments, which already talk about "z", and write the sort order as plain `-10*z`. The scale keeps `300f/z`, so float division is still used. Results stay the same: z 250 still gives order -2500 and scale 1.2. The loop still spins forever past 300 clouds, and the comment documents that. This is a rename plus a no-op simplification within the loop, so no other code needs to change. A test, if one exists, should check that the sort orders are distinct multiples of -10 in range and that scale equals 300/z.